The simulated wafer stage's status array lists axes in a fixed X, Y, Z, Rz order that does not match the Axis enum. Code that reads AxisSt by casting an Axis to an index gets the wrong axis. Each axis should appear at its Axis value's index.

Right now the simulator fills axisStatus[0..3] with X, Y, Z and Rz in that literal order. A comment warns readers that they must index it that way, and the test encodes it too: it expects positions 3, 0, 1, -90 and reads Y's velocity from AxisSt[1]. The Axis enum is ordered differently, so any caller that writes AxisSt[(int)Axis.Y] silently gets another axis's data. Keeping the comment and asking every caller to remember a second ordering is fragile. It is better to put each entry at (int)Axis.X, (int)Axis.Y and so on, so the enum is the single source of truth.

The array has to be large enough for the highest Axis value. Its allocation still needs a look, as do any other readers that rely on the old positional order. I'll update the simulator test so the ActualPosition sequence follows enum order, which gives 0, -90, 3, 1.0 for that scenario. The test should also read Y's velocity through (int)Axis.Y, which pins down that indexing and the enum agree.